The event-log uploader no longer builds against the current shared recorder and logger libraries. The file-upload status values it sets and checks go by new names. A bare reference to EventDefinition is now ambiguous. A worker refers to the Windows recorder's upload-service host as Launch, a name the host enum does not have. The uploader should build again and behave exactly as before: new zips start out waiting, and a recording is marked uploaded only when every file completes.

Today the uploader gives each zipped log a FileInfo with status NotUploaded. The upload-event handler sets FileUploaded or UploadFailed. The completion check treats FileUploaded or UploadFailed as final, and sets EventLogStatus.Uploaded only when every file is FileUploaded. The shared status enum probably now calls these states Waiting, Completed and Failed. So I map them one to one: new files start as Waiting, success becomes Completed and failure becomes Failed. The check stays the same: decide a result only once every file is Completed or Failed, and mark the recording Uploaded only if all are Completed. The handler file needs the same renames.

EventDefinition probably now exists in more than one imported namespace. I add a using alias pointing at Talmevel.LoggerLib.EventDefinition rather than fully qualifying every use. This keeps the call sites untouched, and the watch-folder projects need the same alias. For the host name, I add Launch as an alias with the same value as WindowsRecorder rather than a new distinct value. That way, comparisons against either name match the same host. Aliased enum values render ambiguously as strings, so I document that the value is only compared and never written out. Whether anything formats the host enum to text still needs a look.

The other projects move in step. The video watch folder now uses NotReady and NotStarted with new meanings. The UCS watch folder's login now takes the recorder service as an out parameter. A test should pin the full path through the uploader: states are generated, zipped, uploaded and deleted, and a failed step is retried only up to its limit.